The save/load round-trip test for device prescriptions never checks the prescription type. A regression that drops or resets the type on save or load could go unnoticed. The test should confirm that a non-default type such as a reference prescription survives a save and reload.

The round-trip test builds a prescription with NewPrescription("CPA", ...), saves it through DeviceRxDataAccess and reloads it. It then asserts the equipment serial number, the interaction time, validity, IsNew and the device settings. PrescriptionType is never set or checked, so if the data access layer fails to write or read that column, nothing fails. Setting a distinct value before saving and asserting it after loading closes that gap.

I am setting PrescriptionType to PrescriptionTypes.Reference on the saved object rather than changing the NewPrescription helper. Other tests probably rely on that helper's defaults, and changing them could disturb those tests. Reference is probably not the default value. If it is, a loaded object that just falls back to the default would still pass, so I should check which value the helper and the constructor produce. No production code changes here. If the new assertion fails, that shows a real persistence bug to fix separately.